On Android, a WkWebView shows no page and cannot talk to the app. The renderer never sets up the native web view, so HTML set on the element is never displayed. Page scripts cannot call into C#, and internal:// link clicks are not handled. Scrolling, reading the scroll offset and saving the content as an image do nothing. The Android web view should behave like the other platforms.

This renderer defines a CustomWebView subclass of the Android WebView and reacts to property changes such as padding. Nothing creates a native control when the element is attached, and nothing sets up the element's action hooks: SetHtmlAction, ScrollToPositionAction, GetScrollX, GetScrollY and SaveContentAsImageFunc. The shared code calls those delegates and gets nothing back. I am overriding OnElementChanged. It calls base, returns when NewElement is null, and builds a CustomWebView on Context. JavaScript is turned on according to WkHtmlGenerator.bJavaScriptNotLimited. It registers a WkJavaScriptInterface under the name "CSharp" and sets a WkWebViewClient for internal:// navigation. It then calls SetNativeControl and assigns the renderer's own methods to the element's hooks. If Html was already set before the renderer attached, I push it right away, so an early SetHtml call is not lost.

Other areas need a look. Page code that calls SetHtml after a delay should probably check that its adapter still exists, because the page may have closed. Network calls made in UI handlers need to move off the UI thread. A test should check that an element with Html already set shows that content. It should also check that calling "CSharp" from a page script reaches the element.